In KNX HVAC projects, enabling the temperature sensor does not survive a save and reopen. The box is checked and the project saved, but on reopening the sensor shows as disabled. This happens on the Hitachi and Mitsubishi Electric KNX templates, and probably on others. The setting should reload exactly as it was saved, so users do not lose configuration without noticing.

The KnxTempSensor constructor reads Enabled from an attribute called "TemperatureSensor" on the node it receives. ToXML writes the flag as an "Enabled" attribute on a "TemperatureSensor" element, and the constructor's own doc comment says so. Reading therefore never finds what writing produced. GetAttributeWithDefault falls back to false, so a saved true always loads as false. The fix is to read "Enabled" so the reader matches the writer, and to delete the comment that documents the mismatch. I could instead change ToXML to write "TemperatureSensor". I don't want to, because that would change the saved format, and files already saved with "Enabled" would still open wrong. Files that lack the attribute will still default to false, which is the same result they get now. I still need to check whether any older files or templates put the flag in a "TemperatureSensor" attribute. If they do, reading only "Enabled" would turn their saved true into false.

The test should exercise the real round trip, not the constructor alone. For the Hitachi and Mitsubishi Electric templates it opens the template and loads frmInternalKNX_HVAC with the config options. It sets cb_tempSensorEnabled to true and saves the project to a temporary file. Then it reopens that file and asserts the checkbox is checked. This pins down that the save path and the load path agree.